When the recorder reports a connect-to-rectangle event, the wrapper hands the event's extra-info block back to the native recorder labelled with the wrong message type. The native side needs the correct message to free that block properly. Otherwise it can misfree or leak memory.

OnPostConnectToRectangle receives an s_QS_MoreInfoConnectToRectangle pointer and raises raise_OnRecorderConnectToRectangle. It then calls m_pRecorder->ReleaseMoreInfo, passing QS_MSG_STOP_DISPLAY_ON_RX_RECTANGLE as the message id. That id looks like a copy-paste leftover from a neighbouring handler. ReleaseMoreInfo probably uses the id to decide which struct type it is freeing. Giving it the stop-display id for a connect-to-rectangle payload risks freeing the wrong layout or skipping cleanup. The fix is to pass QS_MSG_CONNECT_TO_RECTANGLE, which matches the payload type. The release still happens after the event is raised, so handlers can read the block first.

No other logic needs to change. I still want to check the sibling OnPost handlers, such as OnPostClearFrameFromRxRectangle, for the same mismatch, because this kind of copy error tends to repeat. A test should check that ReleaseMoreInfo receives QS_MSG_CONNECT_TO_RECTANGLE together with the same pointer that was delivered, and that this happens only after subscribers have run.